Exporting a world fails when a motion list holds two unnamed motions or two motions with the same name. The build should finish instead, with the last motion under each name kept in the exported JSON. Adding a couple of blank motions should not break the build.

The motion dictionary getter builds a Dictionary<string, MotionBlock> from the motions list. A null or empty motionName goes under string.Empty, and every entry goes in through Add. So a second unnamed motion, or any repeated name, throws, and the whole export fails. The component that holds motionDic has the same loop with the same problem. Its doc comment says outright that Add throws. I could skip duplicates, rename them with a suffix, or validate and report an error. Assigning through the indexer is the smallest change and gives a clear rule: the later motion wins. I'll switch both places to the indexer and update both comments to say the last one with that name is exported.

The test should add two blank motions to the own-avatar settings through the ReorderableList + button, run Build Only, and check two things. The build must finish, and world.json's myavatar.motions must hold exactly one key, the empty string. Whether silently dropping the earlier motion could confuse users probably still needs a look.